When the report CSV list file is written, every user on the machine is granted full control of it, so anyone can change or delete the report. Other users should still be able to open and read the file, but nothing more.

After `File.WriteAllLines` writes `lstOut`, the code builds a fresh `FileSecurity` and adds one `FileSystemAccessRule` for "Everyone" with `FileSystemRights.FullControl`. It then applies it through `File.SetAccessControl`, and only when the platform is `Win32NT`. The intent is clearly to let other accounts get at the output, but full control goes well beyond sharing it. Narrowing the right to `FileSystemRights.Read` keeps that sharing intent with the smallest possible edit. Adding a separate deny rule for write access is not needed. The rest of the code stays as it is, including the platform check and the directory creation.

The edge case I need to check is rerunning the job. The next run calls `WriteAllLines` on the existing file. Applying a newly built `FileSecurity` may leave only the Everyone read entry in the DACL, so I have to confirm the running account still keeps write access through ownership or another entry. A test should check two things: afterwards Everyone has read but not write or delete on `lstOut`, and a second run still overwrites the file without error.